The incident forwarding dialog writes its configuration every time the user clicks Save, one of the three Test buttons (REST API, e-mail, database), or Send. That configuration is machine-wide. Today the dialog writes it no matter whether the program has the rights for a machine-wide change. When it lacks them, the user still sees "Saved." or a test result, as if the change had worked. Saving and testing should first ask for, or require, administrator rights. If those rights are not available, nothing should be written and no success or test result should be shown.

Right now savecfg is an Action. It calls IncidentForward.ApplyConfig with the URL, header, secret, target kind, connection string and mail-to text. Every handler (save, wtest, mtest, dtest, send) calls it and then goes straight on to show a status, run a test, or enqueue and flush all incidents. Nothing checks whether a machine-wide setting may be changed. A non-elevated user gets a success message that probably does not reflect reality, and tests then run against whatever configuration is really in effect.

The form already has NeedAdmin, which I take to handle the elevation prompt or refusal itself and to return true when the caller should stop. That needs a check of what it actually does. I will gate the write there, inside savecfg, and not repeat the check in five handlers. I will turn savecfg into a Func<bool> that returns false when admin is needed. Each handler then returns early on false, so it shows no message, runs no test, and does not queue incidents in Send. This keeps a single point of truth. The alternative is to disable the buttons up front, but that would hide the tests from users who could elevate on demand.

A test, probably in the new reflection-based pages tests, should pin down two things. Without admin rights, clicking Save or Send must not call ApplyConfig, EnqueueAll or Flush, and must show no dialog. With rights, the behaviour stays as it is now. The async test handlers need the same early return before they await anything.